Three partner-directory operations on the server still throw NotImplementedException: clearing a partner group during an import that replaces the group's partners, deleting a firm's partners or moving them to another group from the partner list, and reading the known licence end dates of a firm's partners by EDRPOU, which the automatic sending to partners relies on. Those screens and the sending step fail as soon as they reach the server. They should work against the HBPARTNER tables, and a partner that belongs to another firm must never be deleted or moved.

Today the partner server class implements only a few members, such as the address-info update. ClearPartnerGroup, ExecPartnerAction and GetPartnerLicStates are one-line stubs that throw NotImplementedException. The test comments name the callers: the partner list (UCPartnerRst) moves and deletes partners, and PrimarySendToContProcItem.PreStart reads the licence dates. So these are real paths the client takes, not dead interface members. I take them out of the stub block and give them bodies next to the members that already work.

ClearPartnerGroup is the simplest. The import replaces a group's partners, so I delete every HBPARTNER row whose IDPARTNERGRP equals the group code. That is one statement, so the non-connection ExecuteNC form fits. I do not touch HBPARTNERGRP, because the group itself stays. I have not traced whether other tables reference HBPARTNER rows in a way that would block the delete, and that still needs a look.

ExecPartnerAction takes the current firm, a target group, a list of partner codes and an action. Deleting or moving by CODE alone is the obvious query, but then a code list from the client could touch another firm's partners. So each statement also requires that the partner's current group belongs to the firm: IDPARTNERGRP IN the codes of HBPARTNERGRP rows with IDORG equal to the firm. A code from another firm then matches nothing and is quietly skipped rather than raising an error. I open one connection and run one statement per code. A single IN over the whole list would need dynamic parameter building, and these lists are probably small. PartnerAction.Delete deletes, and every other action is treated as a move that sets IDPARTNERGRP to grpId. That matches the enum's use here, MOVE_PARTNER_GROUP, but it means any future action value would also move. I do not check that grpId belongs to the same firm; the caller presumably passes one of the firm's own groups.

GetPartnerLicStates returns a dictionary from EDRPOU to the licence end date. The EDRPOU sits in HBPARTNER.NUM and the date in LASTLICDATE. I join HBPARTNER to HBPARTNERGRP to limit the rows to the firm. I skip rows where the date is null, since no end is known, and rows where NUM is null, since there is no key. A partner that never had a licence issued keeps the least date instead of null, so it stays in the result, and the sending step can filter on that. If two partners in the firm share an EDRPOU, the later row overwrites the earlier one in the dictionary. That is acceptable for a filter, but the result is not ordered.

Nothing else in this class has to change. Separately, the role server gets DeleteNonActualFormsForNewUser as an empty method, because an unsaved new role leaves no forms behind. That is a parallel cleanup of another stub.

The test should build its own firm (Org + 1) with two groups and three partners. One partner has a future date, one has the minimum date, and one has no date. The test first asserts that the lic-states call returns exactly two entries, with the right values. Then it moves one partner and checks its new IDPARTNERGRP. Next it tries to delete the other partner under the wrong firm and asserts that the partner survives, then deletes it under the right firm and asserts that it is gone. Finally it clears the source group and asserts that the firm is left with only the moved partner.